The support forecast chart's local point-mapping helper is called Vector2Between. The name suggests interpolating between two vectors, but the helper turns a forecast month index and an aircraft count into a position on the chart. Readers of the drawing loop are misled about what it computes. Please give it a name that says it maps forecast data to chart space. Drawing must stay exactly as it is: same lines, colours, scale and label. Other chart code is getting the same kind of naming cleanup.

The support forecast panel draws two polylines, guaranteed units in blue and active units in green. For each consecutive pair of entries in _supportForecast, it calls a local function to place each endpoint. That function spreads the index evenly across the rect's width, using a divisor of Math.Max(1, Length - 1). It places the value on the vertical axis by scaling it against the shared maximum, so the maximum touches the top edge and zero sits on the bottom. Nothing here is wrong in behaviour. The problem is the name Vector2Between, which reads like a lerp between two Vector2 values. It hides that the function is a data-to-pixel mapping over the forecast series and closes over maximum.

I am renaming it to ForecastChartPoint. That fits the ChartPoint and PeriodX names being adopted in the neighbouring chart code, and it stays specific to the forecast series. I am not pulling it out into a shared helper. The maintenance chart maps with an 18-pixel margin, while this one maps edge to edge, so a common helper would need parameters and would risk changing output. A pure rename inside the local scope keeps the body byte-for-byte identical, including the explanatory comment above it, which still describes it correctly.

The function is local and its callers are only the four calls in the loop. So every call site is in this one place, and no other file can reference it. The single-point case, where the loop does not run, and the all-zero case, where maximum is at least 1, are unaffected. There is no behaviour to test beyond confirming the chart renders identically and the project still compiles. A rendering snapshot, if one exists, should stay unchanged.